In the sell tab, the item detail window should close when the player clicks or taps anywhere outside it, and stay open when they click inside it. Today the outside-click handling misbehaves. The click that opens the window can count as an outside click. The check also tests the wrong object, so clicks inside versus outside are not told apart reliably.

The constructor of TabSell registers OnRootClicked on GRoot.inst.onClick. When the info window is visible, the handler takes context.sender as the clicked object and returns early if it is the menu or inside it. But for a listener on the root, sender is the root itself, not the object touched. So the ancestor test never sees the real target. Also, a click fires after the item's own click handler opens the window. That means the very click that opens it probably reaches the root listener as if it were outside the window.

I am switching the registration to GRoot.inst.onTouchBegin. Touch begin fires before the opening click completes, so the window is not yet visible and the check is skipped. I am reading context.initiator, which is the object actually touched. The handler name stays the same. Any unregistration elsewhere, probably in a dispose or close path, needs a look so it removes the listener from onTouchBegin and not from onClick. A test should pin down three things. Opening the window leaves it open. Touching inside the window or its children keeps it open. Touching elsewhere takes the close path.